The local variable names in the spoiler interface controller are misleading. In the grid selection code, the values holding positions in the current list are named as if they were items ("one"). In the left and right set-switch methods, the value holding a group number is named as if it were an index. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

In the selection handler, `_old_one` and `_new_one` both hold results of `CurListIDs.IndexOf(...)`. They are positions in the current list, which get passed to `SetGridItemActive`. So "index" is the honest word, and the names become `_old_index` and `_new_index`. Meanwhile `SpoilersSwitchSetLeft` and `SpoilersSwitchSetRight` already use `_new_index`, but there it holds a group id derived from `CurrentGroupId` and passed to `SpoilersSwitchSet`. Leaving it would give the same name two meanings in one class, right after I introduce a genuine index elsewhere. So those become `_new_group`, which matches `CurrentGroupId`.

This is purely a local rename, so nothing outside these methods needs to change. I am keeping all the logic exactly as it is. The left method wraps below 0 to 3, the right method wraps above 3 to 0, and the `SelectedId != -1` guard stays. A quick check should confirm that stepping left from group 0 still lands on 3 and stepping right from 3 lands on 0. It should also confirm that selecting a new spoiler still deactivates the previous grid item and activates the new one.